Connecting to a Galil controller whose connection info reports a firmware revision shorter than four characters fails. It should connect normally, with no old-firmware warning, since the revision check is only meant to advise an upgrade.

The connect code takes the text after the first "Rev " in the second comma-separated field of the connection info. It then indexes the fourth character of that text and compares it against 'r' to decide whether to log "Old Galil Firmware Detected, Upgrade Recommended...". When the revision text is shorter than four characters, indexing `[3]` throws. The exception goes to the retry handler, so a controller that is otherwise fine has its connect attempt counted as a failure, all because of an advisory check.

I want to guard the comparison rather than restructure the parsing or catch locally. The substring starting at p + 4 has at least four characters exactly when `parts[1].Length > p + 7`. Short-circuiting on that condition keeps the existing warning for long revisions and skips it silently for short ones. I also need to update the comment so it no longer describes the throw.

A test should check two cases. A short revision must connect without the warning and without a counted failure. A long revision whose fourth character is below 'r' must still log the warning.